When a player finishes a campaign, the map gets a congratulation message, but that message is never played. It is only logged as "not played", so the player never sees an end-of-game screen, and any map message queued after it never appears either. When a campaign is finished, the map should show the chapter-completed popup. That popup should play the unlock sound and show its aura and particles. It should offer the store review until the player has taken it, and it should log to analytics whether it was left by rating or by closing. Only after that should the next queued map message play.

The map's message dispatcher handles each message type it knows and calls onPlayed. Anything else falls through to the branch that logs "Map: ... is not played". A CongratulateEndGameMessage currently lands in that fallback, so the chapter-completed popup never opens. What happens to onPlayed on that path still needs a look. The test to write expects the following KingChat message to appear only after this popup is dismissed, not before it.

I'll add a branch for CongratulateEndGameMessage. It loads ChapterCompletedView through ViewLoader and subscribes to its OnClose. It calls onPlayed from that handler and not right away, and then puts the view on top through LayerManager with no datapack. Calling onPlayed immediately, the way the finish-level branch does, would let the next message cover the popup. The view itself has to behave properly. On being shown it plays sfx-unlock, turns on OuterAura and starts its particle system. The ReviewButton is visible only while SaveManagerAdditions.ShouldNeverOfferReview() is false. Tapping it records that the review was taken, logs OpenedEndgamePopUp with Option=Rate and closes. Escape closes the view and logs Option=Closed.

The views test pins this down with a recording analytics plugin. On the first show it checks the sound, the aura and the playing particles. Tapping review then empties the layer stack and sets the never-offer flag. On the second show the button is hidden, and Escape closes the view. The two Endgame log entries must appear in order. A separate map test checks the whole path: a CongratulateEndGameMessage followed by a king message shows ChapterCompletedView first, and KingChatView only after Escape.